On Mono, a slip header for document types 9 and 17 with preparation enabled does not switch the document type when an '@' prefix turns preparation mode on or when the mode is cleared again. The check-box appears to change, but the logic tied to it never runs. The '@'/'#' prefixes and the reset should actually switch between check and preparation on Mono, the same as on .NET.

Right now, in the prefix handling for types 9 and 17, and in the reset path further down, I set cbRezimPripravy.Checked to true or false and then lock or unlock the box. The handler that switches the document type is wired to CheckStateChanged. Under Mono, assigning Checked does not raise CheckStateChanged; only assigning CheckState does. So the box shows the new state but the type never changes. I could call the handler by hand after each assignment. Moving the handler to CheckedChanged is another option. But it is simpler to assign CheckState directly, to Checked or Unchecked, because that raises the event on both runtimes and keeps the existing wiring. I'll also extend the comment above the prefix logic, so nobody changes these back to Checked.

There is an edge case. If the box already holds the target state, no event fires, and I think that is fine, because the type should then already match. All three branches and the reset path need the same treatment. A test should drive FrmSlipHeader with '@' and '#' inputs and with plain input, then check that the resulting type, and the server-side record, reflect preparation versus check.